When voiding gift card charges on a transaction, a failure partway through leaves every charge record in place, including the ones whose void already went through. The charges that were actually voided should have their records removed even when a later charge fails, so stored data matches the processor.

Right now the loop over gift charges adds each successfully voided `receiptCharge` to `entities` when `result.Code == "1"`. The deletion of those entities only happens inside the `if (allVoided)` block, together with deleting `receiptTender`. So if one charge voids and a later one fails, the first charge is already reversed at the processor, but its record survives. A retry would then probably try to void it again, and the transaction shows a charge that no longer exists.

I'll move the `foreach` that calls `PmUtilities.DeleteEntity` on `entities` out of the `allVoided` block so it always runs after the loop. Because `entities` only ever holds charges that returned code "1", failed charges stay untouched. The tender record stays gated on `allVoided`, since the gift card is still partly in use while any charge remains. The comment above `entities.Add` needs updating to match. A test should void two charges with the second failing, then check that only the first charge record is gone and the tender remains.